In the system information notification window, the automatic refresh sometimes stops for good. This happens when the user switches away from the window and comes back shortly after a refresh has run. Notifications should keep refreshing no matter how the window is left and returned to, so users don't miss new system information.

The form has a refreshTimer that drives periodic refreshes. It also has Deactivate and Activated handlers that probably pause and resume that timer. Refresh via IRefreshable appears to run asynchronously, and the timer is only re-enabled once the refresh completes. My guess is the Activated handler decides whether to restart the timer from some state tied to the refresh cycle, such as a "refresh in progress" flag or a last-refresh timestamp. Deactivating and reactivating soon after a refresh then skips the restart, and the timer stays disabled. I still need to read those handlers and the refresh completion path to confirm which condition is at fault. The fix should make reactivation reliably restore the timer whenever it was running before deactivation, without forcing an extra immediate refresh.

The test should first trigger a refresh and wait, pumping messages, until the timer is enabled. Then it invokes the Deactivate and Activated handlers back to back and asserts that the timer is still enabled. Since the handlers are private, the test calls them through reflection. It reads the timer through the existing Field helper.